The ingIOLib wrapper code has redundant casts and throwaway temporaries that add noise without adding meaning. One example is casting a UInt32 loop index to uint before passing it on. The code should be tidied so it reads plainly and behaves exactly the same.

In the supported-chassis loop, the index ii is already declared UInt32. The loop still casts it with (uint)ii before calling ingGetSupportedChassisPID. The matching delegate type takes UInt32 index, and uint is the same type in C#, so the cast does nothing. Further down, the logging setup stores Process.GetCurrentProcess().Id in a local p_id only to copy it straight into PID. Assigning the Id directly gives the same value, and the LoggingFile name built from PID stays the same.

This belongs with the wider cleanup. The NoDLL stubs drop their (UInt32)0 casts, the error temporary is folded into its declaration, and HandleError switches on the cast directly. I am not changing the semantics, so no edge cases shift. The risk is only that a build fails on a type mismatch. The compile itself is the main check, and a test of chassis enumeration and of the log-file name would confirm nothing moved.